The fake P5000i reports the serial number "FAKE0001", which no real unit could report. Program code that reads or checks the serial probably does not accept it, so end-to-end tests against the fake fail. The fake should report a realistic eight-character serial, and the tests should expect it.

This test connects through the rig and checks the host's identity: model "P5000i", firmware 2.1.7, and the serial as both `rig.Host.SerialNumber` and the raw reply to `SNO`. Both currently expect "FAKE0001". The new tests run the main program's own wiring against the fake and exercise unlock and firmware flashing, and those paths probably parse or check the serial. "FAKE0001" contains a K, so it is not made only of hex digits, and that is probably what trips them. I could loosen the program's serial handling to accept it, but weakening product code just to suit a test fixture is backwards. So the fake now reports "00FA0001", which is the same length and all hex digits.

Every place that expects the old value has to follow. In this file that is the property check and the `SNO` reply. The engineering tests also expect it, in the direct `SerialNumber` check and in the relayed "SNO=" text over the TCP bridge. The rest of this test stays as it is, including the heartbeat check for "ECH HB". Checking the serial both ways pins the fact that the parsed property and the wire reply agree on the new value.